When a layer group in a PDF's optional content tree is switched off, only its direct children get hidden. Layers two or more levels further down still show as visible even though an ancestor is off. Hiding a group should hide everything beneath it, however deep, while each layer keeps its own enabled state.

The layer node's Visible getter returns `enabled && (parent == null || parent.Enabled)`. It looks at the parent's own flag and not at whether the parent is itself visible, so the check reaches one level up and stops. Take an order array of Top, then Middle, then Inner, then the OCG. With Top disabled, Middle correctly reads as not visible. But Inner only asks whether Middle is enabled, and Middle still is, so Inner and the OCG below it stay visible. The fix is to test `parent.Visible`, which is itself recursive and therefore covers every ancestor. I would rather do that than walk the parents by hand in a loop.

Enabled must not change: disabling Top should not flip its descendants' own flags. A root node with a null parent still depends only on its own flag. The regression test builds exactly that three-level nest with one OCG listed in /ON. It disables Top and asserts that Inner is still Enabled, that Inner is not Visible, and that the OCG leaf under it is not Visible either.